Every unit class hardcodes its starting stats as numeric literals inside its own ClassStart. For the Engineer these are stamina, health, attack, ranges, costs, hit percentage, sight range, movement cost and stamina regen. Tuning balance means hunting through each class file. All unit stat values should be read from one shared configuration, so designers can adjust balance in one place without touching class logic.

Right now EngineerClass.ClassStart assigns literals directly. Stamina starts at 0, staminaTotal 12, health and healthTotal 12, attack 3, attackRangeMin 0, attackRange 1, attackCost 7, attackPercentage 90, sightRange 12, movementCost 3 and regenStamina 2. The same pattern repeats in LightRanger, HeavyMelee, LightMelee, HeavyRanger and Scavenger. That scatters the balance numbers across six files and makes it easy for them to drift. I'm pointing each field at a per-class section of a central config, Config.CLASSES.ENGINEER here, with keys named after the fields (STAMINA, STAMINA_TOTAL, and so on). That gives every class the same shape and keeps lookup mechanical. The selected flag and the repairLightAbility setup stay in ClassStart, because they are behavior, not tunable numbers.

The config section has to exist and carry exactly the current values. Otherwise this quietly rebalances the Engineer. Stamina must stay 0, because the comment says it refills through regenStamina each cycle. The other classes get the same treatment in the same pass, and Scavenger's locationX/locationY move too. A test should instantiate each class, call ClassStart, and assert that each field matches its previous literal.